The nested struct that carries state for corner-patch construction in BRepOperation has a meaningless two-letter name, `ue`. It is passed by ref through many helpers: edge lookup by endpoints, exact-edge matching and replacement, support-line and tangent-blend curve creation, and shared-edge replacement. It is also used from several other files. A reader cannot tell from a signature what this parameter is or holds. Give the type a name that says what it is, the context for building a corner patch. The name should apply everywhere it is referenced, and behaviour must not change.

Today every corner-patch helper in this file takes a `ref ue tolerances` parameter. That includes TryCreateSupportLine-style creation, FindEdgeByEndpoints, FindMatchingEdge, ReplaceWithExactEdge, the tangent-blend routine, ConsiderAuthoritativeCandidate and ReplaceWithSharedEdge. The parameter name suggests it is only tolerances, and the code here does read `endpointTolerance`, for example in the `best <= tolerances.endpointTolerance * 4.0` check. Other files set more on it, though: `jointVertex`, `allowSingleCompositePatch` and `firstSourceEdge`. So it is really the shared state of one corner-patch build, and `ue` says none of that.

I'll rename the type to CornerPatchContext. It is a nested type used as `BRepOperation.ue` from outside, so the rename has to reach every reference. That covers this file's signatures, the wrapper methods (cyf, cyg, cyh, cyi, cyo, cyy) that forward to these helpers, the call sites that construct it with `new ue { endpointTolerance = ... }`, and the gbb/gbc/gbd/gbe family that takes `ref BRepOperation.ue`. The declaration itself lives in another file and must be renamed there too. I should also check for anything else still spelling `ue`, since any leftover reference will stop the build.

I'm keeping the parameter name `tolerances` in this file for now. Renaming parameters as well would widen the change without fixing anything. The fields keep their names and the ref-passing semantics stay the same. Other short names nearby, such as `uo`, `uq`, `uf`, `uh` and `uj`, are equally opaque, but I'm leaving them alone to keep this change focused.

Because this is a pure type rename, the compiler is the main check. A clean build shows all references were updated. Beyond that, the existing fillet and corner-patch tests should pass unchanged, with identical results for the paths that use the endpoint-tolerance comparisons and edge replacement. No new behavioural test is needed, since no logic moves.